The sprite animator misbehaves in two ways. If its object is switched off in the middle of a oneshot, it never goes back to looping when switched on again. If a oneshot is requested while the animator is paused, it does not wait for the pause to end, and it may not play properly. The wanted behaviour is that looping resumes after a cut-off oneshot, and that a oneshot requested during a pause plays, with its callback, once the animator is unpaused. This matters because animated enemies that get toggled or paused should not freeze or lose their callbacks.

OnDisable in SpriteAnimator stops the running coroutine but leaves playingOneshot set. The loop restarted on enable probably checks that flag and stays idle, so the renderer keeps the last oneshot frame. I'll clear playingOneshot in OnDisable, because a oneshot cut off there is over. The oneshot coroutine does not respect paused: it just waits 1/fps between frames. When fps is taken as zero during a pause, that wait divides by zero. I'll hold the oneshot in a WaitForEndOfFrame loop while paused, as the loop does, and fall back to this.fps when the rate is not positive, since that is the rate Unpause restores.

The test builds an animator on an object that starts inactive. It starts a oneshot, toggles the object off and on, runs 0.2 s and checks the sprite name starts with the loop's "a" frame. It then pauses, requests a oneshot with a callback, and checks the callback has not fired after 0.5 s. After Unpause and another 0.5 s, it checks the callback has fired.